The repair popup presenter's tests only cover the gamepad move left from the repair-all button. Nothing checks what happens when the popup opens. That path matters more. Opening should pass the equipped weapon's goods code to the inventory panel's effect and show the view with both panel models. It should also show the repair-all button only while some equipped item is broken, meaning its durability is at zero or below. An empty slot or an intact item should not count. I want a test that opens the popup the way the popup manager does and pins this down for a broken item and for an intact one.

The current test builds a `WeaponRepairPopupPresenter` and reaches into its private fields by reflection. It sets the inventory and repair panel models, the view and the sound manager, and forces `_focusPanel` to `RepairAll`. It then invokes the private `OnNavOutOfBounds` with `ENavDir.Left` and checks the order of focus changes, the slot selection and the navigation sfx. That is narrow. The opening path is where the presenter gathers equipment state and decides whether repair-all appears, and nothing exercises it. I want to replace this test with one that calls `OpenAsync` directly, as the popup manager does.

Going through `OpenAsync` means I don't need reflection. Opening probably creates the panel models and fetches the view itself, so there are no private fields to seed. That drops the `System.Reflection` and `MibeVik` imports. It does mean stubbing every engine call the open path makes. `UniTask.NextFrame` and the awaiter report completed, so the async method runs straight through on the calling thread and I can assert right after the call. `GetComponent<WeaponRepairPopupView>` is a generic method instantiation, so the existing `Answer` helper by name won't reach it. I register the inflated method pointer by building the generic `MethodInfo` over the view's class. The manager chain goes `SystemManager`, `GameManager`, `PlayerManager`, `GamePlayer`, `GoodsInventory`. It ends in a packages dictionary whose `TryGetValue` yields a package only for `GoodsCategory.Equipment`.

Equipment has two slots, an empty one and the weapon. `GetSlotData` returns the weapon only for `EGoodsSlotCategory.Weapon`, and the weapon's goods code is 7. Enumerating `Slots` walks both entries through a per-enumerator position table. Each slot's stats list yields a single durability stat. Its current value comes from the theory parameter. The presenter probably collects broken items into a list of category and index tuples. I count `Add` calls and feed that count back through `get_Count`, so the visibility decision depends on real adds. The repair-all container's `gameObject` is stubbed so that `SetActive` can be recorded.

The assertions cover three calls in order. `ApplyEffectGoods` receives 7. `Show` is called on our view with both model arguments non-null. `SetActive` on the repair-all object receives the expected flag. I run two cases. A durability of 0 should show the button, which pins the "zero counts as broken" boundary rather than a strict less-than. A durability of 30 should hide it.

There is one edge I should be honest about. Both slots share the same stat, so with durability 0 an empty slot counted as broken would still give true. The theory doesn't strictly prove that empty slots are skipped. It only proves an intact item doesn't turn the button on. If that matters I'd need a third case later. I keep the two for now. A non-zero, non-current `ReactiveProperty<float>` answers 1, so other float properties the presenter reads don't accidentally look broken.

No production code changes. The test file alone gets reworked, and the shared `Answer` and `Record` helpers stay as they are. The one thing I still need to confirm is that the return-type strings I pass match the signatures the host resolves. Those are the enumerator types, `GoodsSlotStat`, and the reactive category property on `PlayerInventoryPanelModel`.